The front receives deleted sections and deleted tables from the sections list, so staff can pick a hall or table that no longer exists. Only live sections, each with only its live tables, should come back, matching the other lists. Faults from this service should also stop carrying internal exception details to the caller, in line with the rest of the proxy services.

Today GetSections builds its list from ServerEntities.GetAll<IRestaurantSection>(), and the comment says this is deliberate: deleted sections and their tables are included. It also maps every entry in x.Tables without checking it. The other lists in this service are probably built from GetAllNotDeleted, so sections are the odd one out. That is why the front shows rooms and tables that were removed in the back office. I'll switch to GetAllNotDeleted for the sections, which keeps the same helper as the other lists rather than adding a separate Where after GetAll.

Filtering sections alone is not enough, because a live section can still hold a deleted table. So I'll also filter x.Tables with !t.Deleted before projecting each table to its Id and Num pair. I'll update the comment to match. The ServiceBehavior flag IncludeExceptionDetailInFaults changes to false here, as it does in the sibling services and in the remote host configuration. The existing test should be renamed and should assert that only "Hall" comes back while its tables stay 1 and 2. I still need to check whether the sample model includes a deleted table inside a live section, because that is the case that proves the inner filter works.